In the per-message rating path, the Score call's result goes into an intermediate object variable that is used only once before it is converted to a long. This is clutter. Tidy it up so the method reads more directly, without changing behaviour or the threshold comparison.

Right now the method declares an object `retVal`, sets it from `mailRaterType.InvokeMember("Score", ...)` with the original message and `true`, and then converts it with `Convert.ToInt64` into `msgRating`. Nothing else reads `retVal`. It is dead weight in the declaration block and adds a step between the call and the rating. I want to pass the InvokeMember result straight into `Convert.ToInt64` and drop the local. I am not reshaping anything else in the method. That includes the per-message creation of the rater object, which the comment contrasts with ProcessClientMessages.

Behaviour must not change. The conversion still happens on the same returned object, so a null, a non-numeric value, or a COM exception surfaces exactly as it does now. The inclusive comparison `msgRating>=_filterThreshold`, guarded by `_filterThreshold>0`, is untouched. No other code should depend on the local. A test should pin the threshold cases: a score equal to the threshold blocks, and a threshold of 0 blocks nothing.